The materials editor window (EditaMaterial) opens its own database connection built from a hard-coded connection string. It ignores the connection the host program already holds. It should work on the caller's shared connection, so that all windows hit the same database.

Right now EditaMaterial declares a Shared SqlConnection named conexão, built with New SqlConnection(ConnString). That field is separate from Globals.conexão, the connection the rest of the program uses. As a result the editor talks to whatever ConnString says, not to the database the caller set up. Tests that point the program at a database of their own would not reach this window. I want to keep the name conexão, since code inside the form and outside it probably reads and assigns it. So I'm turning it into a Shared property that gets and sets Globals.conexão. It stays shared by every instance, as before. ConnString stays, but the comment about initializer order no longer applies.

One edge case: if Globals.conexão is still Nothing when the form runs, the form gets Nothing instead of a closed connection. The callers' start-up paths still need a look to confirm they set it first. Any code that assigns EditaMaterial.conexão now replaces the global connection, which callers should expect. A test should open the editor against a connection set in Globals.conexão and check that its reads and writes land in that database.